The status and condition names used across the clinic domain are inconsistent. An appointment ends as "Done" in one place and "Attended" in another. Recalls start as "Pending". Chart findings read "Decayed", "Filled" and "Crowned", and session marks sit on a "Treatment" layer. Staff and reports need one clinical vocabulary everywhere. The demo visit-history seed must keep producing the same example charts for Arta, Vlora and Driton using the unified names.

The visit-history seed builds three demo patients. Each has a note and a small chart: Arta has a mesio-occlusal carious lesion on 36 and an occlusal filling on 46. Vlora has an occlusal filling on 16 and a crown on 26. Driton has a filling on 11. Each mark is added as a ToothChartEntry on ChartLayer.Treatment. As the domain moves to one vocabulary, the seed needs its condition names updated to Caries, Filling and Crown, and its layer to Completed. Elsewhere the same effort renames AppointmentStatus.Done to Completed, and the recall service switches to RecallStatus.Due and AppointmentStatus.Completed. Keeping old members as aliases would leave two spellings for one meaning, so I change the call sites instead. Completed also fits these entries better, because the comment says they are the visit's own session marks, which is work already done.

Driton's tooth 11 currently uses ToothSurface.Incisal. I plan to record it as Occlusal. That probably means the surface vocabulary no longer carries a separate incisal member, but I still need to confirm this against ToothSurface and the chart UI. The Albanian note texts stay as they are. If these enums are persisted by name rather than by number, existing rows probably need a migration, and I still need to check that. A test should run the seed and assert each demo patient's entries: tooth, condition, surface, and the Completed layer.